The backend still carries the old product identity. Its namespaces and usings begin with GalvoVan, and its data services depend on a context type and field named after Briletro. We want every namespace to use BeasBusiness and every data service to use the Beas-named context instead. This keeps the code matching the product it now serves. It also keeps all services consistent as the rename goes through the project.

Right now BinLocationsService sits in GalvoVan.Services.Implementations.Entities.BinLocations. It imports mappings, models, exceptions, expressions, OData helpers, repository interfaces, data and user-scope types from GalvoVan namespaces. It takes a BriletroDbContext through its constructor and stores it in a field named briletroContext. The same pattern repeats in the other entity services, such as BusinessPlaces, BusinessPartners and the Personnel services. A rename that covers only some of the files would not compile, because these namespaces and the context type are shared. So I'm moving the namespace roots to BeasBusiness and switching to BeasDbContext across all of these files at once.

In this file I also rename the constructor parameter and the field to beasContext, so the field name matches its type. No method bodies further down this file use briletroContext, because the class ends right after the constructor. Personnel errors show the rename reaches model types as well, with BriletroProtokoll becoming BeasProtokoll. The project's root namespace, the DI registration, the controllers and any remaining GalvoVan references still need a look. Nothing about behaviour should change. A clean build plus the existing service tests passing unchanged should confirm it.